Promotions scheduled for later are shown at the wrong time. When several future promotions are pending, the presenter waits for the one that activates last, so earlier promotions are held back until the latest one is due. If the latest activation is very far off, the wait can be longer than the timer can hold. Promotions should come up as soon as the earliest one activates. A far-off activation should still work: it should be reached by waiting in the longest steps the timer allows. A regression test should cover both cases.

Right now StartTimerForLaterDisplay sorts the pending promotions with OrderByDescending on ActiveFromUtc and takes the first, which is the one that activates last. It then starts the timer for the gap between now and that activation. So with promotions due in 2 and 5 days, nothing fires until day 5. The fix is to sort ascending and take the earliest. When the timer fires, PresentPromotions runs again and will presumably schedule the next one.

The interval brings a second problem. System.Timers.Timer refuses an Interval above int.MaxValue milliseconds, which is roughly 24.8 days, so anything activating further out than that breaks. I could hold the target date and loop on shorter ticks, but there is a simpler option. I clamp the interval with Math.Min to int.MaxValue. When that long tick ends before the promotion is active, PresentPromotions just schedules again with the remaining time. That fits the re-scheduling flow the presenter already has, and it needs no new state. The check that actFromLocal is not before now stays as it is.

For the test, I build a PromotionsPresenter on a later-promotions serializer in a temp directory. I fill it with promotions due in 5 and 2 days, call PresentPromotions, and read the private _presenterTimer through reflection. The interval should be 2 days. A single promotion 30 days out should give an interval equal to int.MaxValue milliseconds. I dispose the timer after reading it so nothing fires during the test run, and I compare with a small precision because DateTime.Now moves between scheduling and the assert. Reflection is brittle, but it is the least intrusive way to check the timer without changing the presenter's API.